Skill hit ranges drawn with a turn angle land in the wrong place. A sector or rectangle for a caster away from the world origin swings around the origin instead of around the caster. Partial sectors also stop short of their far edge. The shapes should stay anchored at the caster, turn about them, and span the full opening angle, so hit areas match what players see.

Today `CreateSector` and `CreateRectangle` apply `Quaternion.Euler(0, angleOff, 0)` to the whole of `playerPos + posOffset` plus the local shape. That turns the caster's world position too. A sector at (4, 0, 2) turned by 90 ends up centred at (2, 0, -4), and the existing test asserts exactly that. The sector has a second fault. For a partial sector the loop runs `dgreenNum - 1` passes with a step of `angle / dgreenNum`. So the rim never reaches +angle/2, and the last vertex slot is left at its default value.

The fix is to rotate only the local part, the offset and the shape, and then add `playerPos` unrotated. The caster stays at vertex 0 and the shape turns about them. Rotating `posOffset` with the shape keeps an offset skill pointing the same way relative to facing. For the sector, the step should divide by `dgreenNum - 1` when angle < 360. Every pass places a rim point, but the last pass adds no triangle, so the fan stays open. A full circle keeps the wrap back to vertex 1. In the test, the turned sector's centre should equal `at`, and its first rim point should sit at `at` plus (√2, 0, √2). The rectangle cases at zero turn should still hold.